The level checks in the logger's Debug, Info, Warn and Error methods compare LogLevel against hard-coded hex masks. These magic numbers say nothing about which level they mean, and they can quietly drift from the level definitions. Each check should clearly tie to the level it gates.

Today each logging method masks LogLevel with a literal: 0x1 for Debug, 0x2 for Info, 0x4 for Warn and 0x8 for Error. It logs only when that bit is set. The code probably already has a LOG_LEVEL enum whose members DEBUG, INFO, WARN and ERROR name these same flags, but the methods ignore it. So the bit values live in two places, and a reader has to check them by hand. I will have each method mask with the cast value of the matching enum member, for example (int)LOG_LEVEL.DEBUG. I keep the same form of check, masking and then comparing for equality.

LogLevel is an int, so the cast is needed. I am not changing the property's type, because that would affect callers elsewhere. Behaviour stays the same only if the enum members really equal 0x1, 0x2, 0x4 and 0x8, and I still need to look at the enum to confirm this. A test should set LogLevel to single flags and to combinations, such as DEBUG|ERROR. It should then check that only the matching methods call Log, with the "[Debug] ", "[Info] ", "[Warn] " and "[Error] " prefixes.